When a schedule request comes back unauthorized and the token refresh succeeds, fetching schedules by id or for lockout calls itself again. If the retried request fails again, this can keep refreshing and recursing without end. After a successful refresh the request should be retried once.

Right now, in both `GetSchedulesById<T>` and `GetSchedulesForLockout<T>`, a non-null `refreshResponse` whose `Data.HasValue` makes the method call itself with the same argument. That re-runs the whole flow, refresh logic included. So if the server keeps rejecting the request while the refresh keeps reporting success, nothing stops the loop. That probably means repeated refreshes and a deep call stack rather than a clean failure. I'd rather retry the underlying call once than add a retry counter parameter to both public methods.

So in the refresh branch I will call `GetDataList` directly, with `Schedule` for the id case and `LockoutSchedule` for the lockout case. I'll pass the controller, the action and `WebApiUri.Schedule`. The lockout query needs `StartDate` and `EndDate` formatted "MM/dd/yyyy HH:mm:ss" with `CultureInfo.InvariantCulture`. I still need to confirm these strings match what each method sends on its first attempt, and that `StartDate`/`EndDate` are in scope there. The `else` branches stay as they are.

A test should mock an unauthorized response, then a successful refresh, then another unauthorized. It should check that the endpoint is hit exactly twice and the method returns instead of recursing.